Many methods in the audio manager hold a ref local called `reference` for a district, a settlement or an empire entry. The name says nothing about what it points to. In the longer loops, such as the flood fills that build district clusters, the muted-layer check and the world-wrap position fix-up, readers keep scrolling back to the declaration to see which struct they are reading or writing. Each of these locals should be named after what it refers to, matching the clean-up going on across the UI and presentation code. Behaviour must not change.

Each of these methods takes a `ref` to an element of a backing array and names it `reference`. In the base-layer and district-layer passes it is `ref District` taken from `Districts[j]`. In the two flood fills it is `Districts[districtIndex]`, read from the `nextDistrictIndices` queue. In the listener-distance loop it is `Districts.Data[i]`. In the settlement loop it is `ref SettlementInfo`. In `CreateCity`, `CityNeedsUpdate` and `UpdateCity` it is `ref EmpireInfo`, indexed by `settlementInfo.EmpireIndex`. In some cases the code only works because the local is a ref. The flood fill writes `AlgorithmDate` back into the array to mark a district as visited, and the world-wrap branch writes the shifted `Position` back. A generic name hides that the write lands on a real district.

I am keeping each local as a `ref` local and changing only its name. The code offers two other options, and both are worse. Indexing the array at every use would repeat `Districts[districtIndex]` many times and make the long muted-layer condition harder to read. Copying the element into a plain local would break the code, because `AlgorithmDate` and `Position` would then be set on a copy. The flood fill would stop marking districts as visited and would probably revisit them, and the wrap correction would be lost. So the ref stays and only the name changes.

The names follow the type. District entries become `district` and empire entries become `empireInfo`. The settlement case is different. The array in that method is already called `settlementInfo`, and `CreateCity`, `CityNeedsUpdate` and `UpdateCity` all take a `ref SettlementInfo settlementInfo` parameter, so `settlementInfo` is not available for the loop local. I use `settlement` there. Calls such as `CreateCity(ref settlement)` and `UpdateCity(city, ref settlement)` still pass the element by reference, so nothing changes at those call sites except the argument name.

The main risk with this kind of rename is a name clash. C# does not allow a local to share a name with another local or parameter in an enclosing scope, so a clash would fail to compile rather than silently bind to the wrong variable. Even so, I still need to check the cluster-building methods. They already use `districtIndex`, `cluster` and `neighbors`, and I need to confirm nothing named `district` is declared further out in those methods. I also have to update every use inside each block. That includes the long condition that masks `Flags` against `CityMutedAudioLayers` and `DistrictAudioFlags.LayersMask`, the `GetDistrictLayerPlayEvent(ref wwiseData)` call, and the `ArgumentOutOfRangeException` that reports `SettlementStatus`. That exception keeps its literal `"SettlementStatus"` parameter name, so its message text does not change.

The same clean-up covers the other files that use this pattern. The UI selection code gets `unitInfo` and `empireInfo`, the battle path code gets `battleOrder`, and the settlement screen gets `relationSummary`. I am applying the same rule there: name the local after the struct it refers to and keep the ref semantics. I am not touching the odd existing spelling `algorithmeDate`, because this task is only about the ref locals.

Since nothing should change at runtime, the main check is a clean build plus the existing tests. If I add a test, it should cover the behaviour that depends on the ref. Cluster building should mark every reached district with the current algorithm date and place each connected district in exactly one cluster. A district past half the world width from the listener should come back with its `Position.x` shifted by the world width. Both checks would fail if a later edit replaced one of these ref locals with a copy.